When this program runs under Mono, the first use of the coupon and gateway web service clients makes it stop reading its own .config file, so connection strings and log4net settings vanish. It should keep its configuration under Mono, as it does on .NET.

Under Mono, System.Web's static initialisation (HttpRuntime) replaces ConfigurationManager's internal configuration system with one that does not read this executable's .config. The coupon and gateway web service clients probably trigger that on first use. After it, connection strings and the log4net sections come back empty. TSVMgr gives me a single point that runs before those clients are touched. A static constructor there can capture the current configSystem field, force HttpRuntime's class constructor to run with RuntimeHelpers.RunClassConstructor, and then put the captured system back through the non-public ChangeConfigurationSystem method. Because HttpRuntime's type initialiser runs only once, the later swap can't happen again.

I guard on Type.GetType("Mono.Runtime") so .NET never runs the reflection. Those private member names belong to Mono's System.Configuration. If they're missing, the static constructor throws and TSVMgr becomes unusable, so that still needs a check on the Mono versions we target. A test under Mono should read a connection string after a web service client has been created and confirm log4net still logs.